When a company has no quarterly chauffeur insurance details on file, the chauffeur insurance report in PRPay22 fails. Loading the report model breaks while building the e-file download name, and both PDF paths break while checking for a private chauffeur plan. The same happens in the PRPay17 module. Missing insurance details should count as "no private plan": the report should still load and print, just without the policy number line.

Right now the API code reads `CompanyInformation.QuarterChauffeurInsurance` as if it is always set. It does this when it formats the "account-year-quarter-01" download name before `GetEFileDownloadedCookie`. It does it again in the two PDF-building paths that check `HasPrivateChauffeurPlan` before adding the "Policy"/"Póliza" label. If a company never entered these details, the property is probably null, and every one of these places throws a null reference. PRPay17 has the same three access points, so I'll fix both modules together.

The smallest fix that matches how the code already works is null-conditional access at each point. In the PDF paths, `?.HasPrivateChauffeurPlan` gives a nullable bool, so I compare it with `== true`. That treats null the same as false. PRPay17 already uses `== true` here, so both modules end up written the same way. Inside the if blocks the code still reads `QuarterChauffeurInsurance.InsurancePolicyNo` directly. That is fine, because the block only runs when the object is present. I'm not going to add a fallback object or an early return, since these details are optional and the rest of the report does not need them.

One edge case: when the details are missing, `string.Format` turns the null `AccountNo` into an empty string. The download name then has an empty first segment. It no longer throws, but that name should get a look. Tests should cover a company with null `QuarterChauffeurInsurance` in three cases: the model request returns JSON, and both PDF routes produce output with no policy message. A company with a private plan should still get the label in the user's language.